When the main-switch (HS) state arrives from the simulator, the BR185 display updates the HS tiles directly on the data-receiving thread. This can throw cross-thread exceptions or leave the tiles inconsistent. The HS labels and tile colours should update reliably from the UI thread.

In the package handler, I parse the HS state from package.Data into hs. Then, still on whatever thread delivered the package, I set the Value of the vBHS11 through vBHS42 controls to the "HS1/HS2 EIN/AUS" strings and call UpdateSwitch, which recolours the tiles. Those are UI controls, so touching them off the UI thread is the likely cause of the exceptions or glitches. The project already provides EBuLaTools.Utils.ExecuteThreadSafe. I plan to wrap the label assignments and the UpdateSwitch call in a single lambda passed to it with this. That keeps the label update and the recolouring atomic from the UI's point of view.

Parsing hs stays outside the lambda, because it is plain data. The lambda reads hs, so if another package changes hs before the marshalled call runs, the labels follow the newest value. That is acceptable. Other cases in this handler probably write to controls the same way and still need a look. A test should deliver an HS package from a background thread and check that no exception occurs and that both label text and colour match hs.